The import preview has no simple way to make a row from a read point. Points read in geographic coordinates, with no North or East, come up with empty coordinate cells. They should show their full latitude and longitude, exactly as Build reads them back.

PointImportRow wraps a SurveyPoint and exposes editable cells: Include, Id, Type, North, East, Elevation and Method. Presumably Build parses these cells back into a point. For a point read as latitude/longitude, North and East are null. Formatting them with the existing S helper would probably leave those cells blank, so the row would lose its position when rebuilt. I'm adding a constructor that takes just the point and starts the row as included. Id comes from Name, Type from VertexType, and Method is copied. When North is null, the North cell falls back to Latitude, and likewise East falls back to Longitude. Both are formatted with the invariant culture and full precision, so the value round-trips. I'm not routing them through S, which may round or use a local format.

Edge cases: a point with neither projected nor geographic values gets an empty string, not a crash. A point that has North keeps the existing S formatting. I still need to check that Build really accepts latitude and longitude in those cells. A test should build a geographic point and check that the cells hold the exact invariant strings. It should also check that Build returns the same coordinates, and that a projected point is unchanged.